The send-sample edit form's end-to-end test stops after approval, locking and scheduling a reminder. It never checks that a sample sheet, once its confirmation is withdrawn, can be deleted together with its SKU lines. A delete that leaves the sheet or orphaned lines behind would go unnoticed. Extend the scenario to cover this.

The test currently opens FrmSendSampleEdit, builds a sheet from SKUs and an imported sheet, approves it, and toggles the lock, checking that Row(ssId)["lock"] is "F". It then runs btnAutoSchedule and expects "提醒成功" and exactly one reminder for "ss.Sample". After that it closes the UI. The lifecycle is not finished because the removal path is never exercised. A confirmed sheet probably cannot be deleted, so the test has to withdraw confirmation first with btnUnconfirm and accept its OK dialog.

Next I click btnDelete, answer Yes to the confirmation and OK to the result, and assert that the dialog text contains "删除成功". Checking only the header row with Row(ssId) being null is not enough. A cascade bug would leave rows in PrivoVik.Sample.Server.CBizSsSku, so I also query that table by ss_id and expect it to be empty. I am renaming the test so its name describes deletion instead of ending at schedules. The server-side delete may need changes to remove the lines; I still need to look at that.